The look-at picker and the ship-local position helper use single-letter locals (`a` for an angle, `t` for the ship transform), so these short methods are harder to scan and review than they need to be. Give those locals descriptive names. Behaviour, chat messages and return values must stay exactly the same.

The look-at loop skips candidates beyond `LookMaxDistance`, computes `Vector3.Angle(cam.forward, toObj)` into `a`, and keeps the index whenever `a <= bestAngle`. The comment above that check already explains the tie-breaking and the cone edge, but the bare `a` makes the line read worse than the comment. In the ship branch of the local-position helper, `t` holds `StartOfRound.Instance?.elevatorTransform`. It is null-checked, with "Ship not found." sent and false returned, and is then used for `InverseTransformPoint`. Calling it `ship` says what it is, which matters because the next branch treats everything else as the cruiser. I'm renaming `a` to `angle` and `t` to `ship`.

This is a pure rename. The `<=` comparison, the distance cutoff, the null check and the message all stay as they are. The new names don't shadow anything nearby, but I'll still check that the enclosing method has no `angle` or `ship` locals or parameters. No callers change. No test has to change; the existing behaviour around equal-angle ties and a missing ship transform should simply still hold.